The lobby rules editor hard-codes several limits as bare numbers. The training caption says targets out of "4". The ability pager and the ability grid both assume 8 per page. The player-limit stepper tops out at 8. These numbers can fall out of step with the real limits elsewhere, so the UI could show wrong totals or page sizes. Each of these should follow its real source of truth.

Right now the training page caption builds "Targets N / 4" from a literal 4. The place-target button's disabled state comes from CanPlaceTrainingTarget, so the enforced limit lives in DiagnosticSession, not here. If that limit ever changes, the caption would lie. I'll point the caption at DiagnosticSession.MaxTrainingTargets so it cannot drift from what the session allows.

The ability pager has the same problem. Pager defaults pageSize to 8. The abilities grid separately does Skip(offset * 8).Take(8) and passes 8 to Pager explicitly. Three copies of one number must agree, or the page count and the visible slice diverge. I'll use a single PageSize constant on the partial LobbyRulesEditor class and use it in all three places. I'm making it a constant rather than just relying on the default argument because the grid slicing needs the value too.

The layout still assumes two columns. It positions cells with index % 2 and index / 2, so PageSize has to stay consistent with the rows that fit. The player-limit stepper cycles between 2 and a literal 8. I'll take the upper bound from BwfNetwork.LiveSeatLimit instead.

Worth checking with tests:
- The caption's denominator equals MaxTrainingTargets.
- The pager's page count matches the grid slicing at page boundaries.
- The capacity stepper wraps at LiveSeatLimit.